Once the player moves for a while, the scrolling grass background stops tiling properly. The tiles that should form three columns and three rows collapse onto each other and leave bare gaps around the player. The tiles should keep wrapping so that a full three-by-three grid of grass always covers the view, however long the player keeps moving.

In the background update, each grass tile is shifted by game.playerMovement. When a tile leaves the range from -grassImage.Width to grassImage.Width, it jumps two tile widths to the other side, and the same happens vertically with the height. A three-tile-wide span does not fit that rule. The grid is probably laid out one tile either side of the middle, so a tile that jumps two widths lands where a tile of the neighbouring column already sits. The grid then shrinks to two distinct columns (or rows) and leaves a hole. The comment's own example (-260 becoming 252 with width 256) puts the tile onto the far column of the grid, not past the far edge.

The wrap distance has to match the span, so I make it three tile widths (or heights). The far bound has to be two tiles, not one, so that a tile wraps only after leaving the whole three-tile span. Otherwise it would jump too early and overshoot. The near bounds stay at minus one tile. A single correction still only handles drift of up to one tile per frame, and I leave that limit as it is. A test should scroll the player for many frames and then check that the grass X positions, rounded, still form exactly three distinct columns.